The test class for the key and CSR page carries a test that pins how KeyAndCsrFiles.Write treats an existing private key and malformed names or IDs. This test should no longer be part of the suite, while the neighbouring signatory test stays unchanged.

KeysAndCsrPage_RefusesOverwriteAndBadInput calls KeyAndCsrFiles.Write into the test directory with "Alpha" and "0012345678". It then expects an IOException on a second identical call and checks that the first private key text is unchanged. It also expects ArgumentException for an ID of "12-34" and for a blank name. Finally it asserts that no "1234_PrivateKey.txt" file appears. Together these checks lock in overwrite refusal and input validation as fixed contracts. They also depend on the exact exception types and on the file-naming scheme. That coupling is probably why the test is being dropped rather than adjusted, and I want the suite to stop asserting these details.

The change is limited to deleting that one test method. I am not touching the Pkcs8SignatoryFactory test above it, and no production code changes with it. The remaining test still uses File and Path, so its System.IO imports stay. I still need to check whether anything else in the class relied on that test's setup, and whether any using directive is now unused. Nothing new needs pinning, since this only narrows coverage.